The Categorizer main form does not compile against the image-control and licensing libraries it uses. Its designer setup, its handling of a stored image rotation, and the licence-level check in its load handler all name enum members that, as far as I can tell, those libraries do not define under those names. Until this is fixed the form cannot be built or opened, so nothing in the tool works. The form should build again, and the preview box, the stored-rotation fallback and the tools/plugins gate on load should keep their current intended meaning.

Today the form refers to ZoomCropPosition.CheckNone, ViewingMode.AlignFit and RotationDirection.CW0 when it sets up pb_LargeImagePreviewExtra in InitializeComponent. The rotation switch also falls back to CW0 for "NONE" and for any unrecognised stored value. Categorizer_Load compares lk_Key.LicenseLevel against LICENSE_LEVEL.INTERMEDIATE and LICENSE_LEVEL.LIMITED_VERSION. The likely cause is that these identifiers do not match what PictureBoxExtra, ImageRotateControl and LicensKey expose. I still need to confirm each name against those enums, but the build problem points to naming, not to logic. Related work elsewhere in the project, such as the TMessageBox alias, the settings class and the small data holder, is part of the same effort to make the project build.

The fix is to use the names the libraries actually define. Those are UNDEFINED for the crop position, MAINPHOTO for the view mode, and NONE for the rotation, in both the designer code and the switch default. I could cast integer literals to the enum types instead, since that would compile whatever the names are. I reject that. It hides intent, it depends on numeric values I cannot see here, and the designer would keep rewriting it. I also keep the Categorizer_Load comment in step with the condition, so it now says DEMO is the limited version that is let through on its own. I do not change the structure of that check, only the level names it refers to.

For edge cases, the rotation switch matches stored strings, and the "NONE" case is grouped with default. After the change, the string "NONE" and the enum member NONE agree, which reads better. An unknown or empty stored value still lands on NONE. The comment after the switch says the stored rotation goes through the rotate control, so whatever value reaches it has to be one the control accepts. The designer code in InitializeComponent must keep the exact qualified form, so the Windows Forms designer can round-trip it.

A test should pin down that the project compiles. It should also check that a stored rotation of "NONE" or an unrecognised string resolves to RotationDirection.NONE. The freshly initialised preview box should report UNDEFINED, MAINPHOTO and NONE for its crop position, view mode and rotation. Finally, loading the form with each licence level should enable gb_Tools exactly when the condition in Categorizer_Load holds.